A falling nut currently kills an unshielded player below it even when that player is in the middle of a move. Mid-move players should be spared and only other unshielded players crushed. A nearby comment on the falling-crystal landing sound also misdescribes what happens and should be corrected.

In the falling-nut branch, when the cell below holds an unshielded player, the final else runs with no check. It sets the nut's cell to 943, calls SetMap0(x, y + 1, 2162) and sets Map2 to 20000 below. So a player partway through a move is killed just like a standing one, which is the bug. I'll turn that else into an else-if that skips the crush when dcTester.PlayMove.Test(Map.Get(x, y + 1)) is true. That reuses the existing tester for the mid-move state instead of matching cell values by hand, and I'll reword the comment to fit.

When the test is true, none of that branch's branches run. I still need to check what the nut does that tick so it neither gets stuck nor passes through the player. A test should drop a nut onto a moving player and onto a standing unshielded one, and only the second should die. Separately, the crystal comment says a crystal with WallTime 0 replays its landing sound on every tick. That is probably wrong. I'll correct it to say the crystal keeps state 1945 and plays its sound, and the next pass settles it, after confirming that second-pass behaviour.